When a CaptureLog is created around a specific EventLogger instance, disposing it does not detach from that logger. The capture keeps receiving and storing entries after disposal. Disposing should stop capture from whichever logger it was attached to.

CaptureLog has two constructors. The parameterless one probably subscribes to the static Log.LogEvent. The other takes an EventLogger and adds this.handler to logger.LogEvent. Dispose only does Log.LogEvent -= this.handler, so a capture built on a particular logger stays subscribed to it. That logger then keeps the handler, and with it the CaptureLog and its entries list, alive. Entries also go on being appended after the caller believes capture has ended.

The fix is to store the logger passed to the constructor in a field and, in Dispose, remove the handler from it when it is non-null. The parameterless path leaves the field null, so it behaves as before. I keep the static unsubscribe unconditional. Removing a handler that was never added is harmless. Disposing twice is also fine, because repeated removal does nothing.

A test should create a CaptureLog on an EventLogger and dispose it. It should then raise an event on that logger and assert that the captured entries do not grow.